The call-protocol window service has a method called "start transcription" that really builds the AI summary from a transcript that already exists. The name misleads anyone wiring up the create-summary action and blurs it with starting an actual transcription. The summary action and transcription start should be clearly separate operations. Unused imports in the file should go as well.

Today `StartTranscriptionAsync(CallProtocolTranscriptionRequest)` resolves the session through `TryResolveSession`. If the session is missing, it returns `BuildMissingTranscriptionSnapshot` with the error message, and otherwise it goes on to produce the summary. Nothing in its body starts a transcription, so the name describes the wrong step. I am renaming it to `CreateSummaryAsync` and keeping the signature and `CallProtocolTranscriptionStatusSnapshot` return type. I am also adding a short doc comment saying it serves the create-summary action and that starting the transcription belongs to `StartTranscriptionAsync`. I am not moving the logic or splitting the request type, because the behaviour is right and only the name is wrong.

The service implements an interface, so that interface member probably has to be renamed too. Every IPC or route caller that dispatches the create-summary action then needs to point at the new name, and I still need to check who calls it. The `GraphQl`, `Contracts.Calling` and `Contracts.MicroSip` usings look unused here, and I can drop them once the build confirms it. A test should check that the create-summary action reaches this method, and that an unknown session id still gives back the missing-transcription snapshot carrying the resolution error message.